The language setting offers only English, so picking a language does nothing visible, and the settings journey test cannot show that switching works. Spanish strings should be selectable. After choosing Español and confirming the sign-out question, which should itself appear in Spanish, the app should come back with Spanish labels, including the sign-in button. Switching back to English should restore English. The password-health journey also builds its accounts by writing to the test server and watching a stats file on disk. It should instead create them the way a user does, through the app.

Today the settings journey presses the "English" label and selects the first item in SelectLanguageDialog, which is the only item. It checks the English sign-out question, waits for MasterLoginPage, and asserts that the "language" preference is "en" and that the old label has left the page tree. None of that shows a real language change. Once GetLanguages also offers Español with code "es", the journey can switch to Spanish and back. Both directions need the same steps: tap the language label, pick an item in the dialog, read the question, answer it and land on the sign-in page. I'll put those steps in a small helper, Language. It takes the settings page, the label currently shown and the index to pick, and returns the question's texts. The index depends on the order in GetLanguages: English at 0, Español at 1.

With Spanish active, the question should read "La aplicación cerrará tu sesión para cambiar el idioma. ¿Quieres continuar?". I grab the master menu before switching. Afterwards I expect the settings page to show "Actualizar perfil" and the menu to show "Ajustes". The sign-in button then reads "Entrar", not "Enter", so SignInAgain gets an optional button text that defaults to "Enter". Existing callers keep working. After signing in in Spanish I open "Ajustes", switch back with index 0 and expect the English question, "en" in the preference and an "Update profile" label.

The password-health test currently locks VaultServer.Store.Users and appends two accounts directly. It then signs in again and polls stats.json under XDG_DATA_HOME until it mentions "Bank". That ties the test to the server's storage and to a file path, not to anything a user sees. The accounts journey tests already have NewAccount and Tile helpers. Making them internal lets me add "Mail" and "Bank" through NewAccountPage and wait until the "Uncategorized" tile counts 1 and then 2. That relies on the save flow reloading the accounts before it shows PasswordCategoryPage, which that view model now does. Otherwise the tile count could lag behind.

I'm also changing the Bank password from a strong one to "abc". With "password" and "abc", neither account is safe. The expected figures become "0%", red, "Your passwords are not safe.", 0 safe, 2 weak, 1 compromised and 0 vulnerable. That assumes "password" counts as both weak and compromised, and "abc" as weak only. The compromised details page should still list only Mail, so that check stays.

The final dialog check now presses "Safe passwords" instead of "Vulnerable passwords". It expects "None of your passwords is safe.", which exercises the empty-category message for safe passwords. The zero-vulnerable case is still pinned by the count in the tuple.

What the tests should pin down is the whole language round trip: the translated question appears before sign-out, the labels change on the pages the user returns to, sign-in works with the translated button, and the preference ends as "en". For password health, the counts and messages should follow from accounts entered through the UI, not from server data edited underneath the app.